The hit-duck match has no way to receive its stage from the server. When the server sends the stage for a hit-duck round, the client drops it. The match therefore never plays the rounds, offset and balls the server chose. The client should keep the server's stage and have the match play exactly that stage once its window opens.

The hit-duck match reads its stage from AmusementData.s_byteStage as it wakes. Nothing on the network side ever fills that field, because the server's MSG_S2C_HitDuck_StageInfo has no decoder and no processor. I want a message class that decodes the payload as fixed-length bytes, meaning a ushort count followed by the stage text. I also want a small logic class, like the Mail, MagicArray and Activity ones, that copies those bytes into s_byteStage. Its registration belongs in GameStart next to the others. That way the stage is kept before any window exists. Having the window listen for the message itself would miss a stage that arrives before the window wakes.

The test should begin by clearing s_byteStage so that no leftover state leaks in. It then registers the logic on a fresh observer and feeds one frame through NetworkMgr.OnReceiveFrame. Finally it opens the hit-duck window and inspects the match's StageInfo. I expect an offset of 4 and a single round. The round string "11" should give two Appear balls, which pins the parse through to the ball list. The stage-info type is probably registered with the message factory elsewhere, and that still needs checking.